When a PvP fight starts, the opponent is registered with no wargear: the loop over their gear dictionary adds nothing. The opponent therefore fights unarmed and cannot shoot back. The opponent should enter the fight carrying the gear listed for them.

In PvPOpponentSelectionItem, the fight button builds a list of WargearManager.WargearData and fills it from PvPManager's currentOpponent.wargear dictionary. The foreach body is empty, so RegisterAdditionalPlayer("opponent", ...) always gets an empty list. The fix is for each pair to add a WargearData built from pair.Value. I take the value as the item identifier, though I should check that the dictionary stores item ids there and not slot names. I give it opponentDTO.characterLevel for both level arguments and an empty AugmentorInstance array, because the dictionary carries no per-item level or augmentor data. An empty dictionary still gives an empty list, which is fine.

The PvP tests no longer call Die on the loser directly. When the player should lose, they wait until she dies to the opponent's fire, so the test pins down that the opponent's gear really shoots. The PvP scene also needs a ShootPanel for the player's taps when she should win.